Some UI controls leak GDI and window resources. A button's paint routine creates a string format object on every repaint and never releases it. The dropdown builds a new context menu on every click and never disposes it. In a long session these handles pile up. Release both once they are no longer used.

In the button's paint method, a StringFormat `sf` is created and passed to DrawString in both the fire-brush branch and the solid-brush branch. Nothing disposes it after either call, so each repaint leaves a GDI+ object for the finalizer to clean up. The fix is to dispose `sf` after the if/else. A `using` block would also work and would survive an exception, but disposing at the end keeps the edit small. I should still check for any early return before that point.

The dropdown's OnClick creates a ContextMenuStrip, with a DarkRenderer and a font, on every click and calls Show. Nothing disposes the menu. I'll hook its Closed event. Disposing inside the Closed handler would tear the menu down while it is still raising its own events. So I post the disposal with BeginInvoke. That needs the control's handle, which exists because the user just clicked it. A test should open and close the menu many times and check that the handle count stays flat, and confirm that clicking an item still selects it before disposal.